The outlet search ordering in the feedback module sorts outlets with lambdas whose parameter is named `district`, which looks like copied district code and misleads readers. Lambda parameters and locals should be named after what they actually hold, with no change in behaviour.

The method builds three groups of outlets: starting matches, containing matches, and other outlets, the last filtered by whether `Address` contains `lowerCaseFirstChar`. It then appends each group to `all`, ordered by `Name`. The three `OrderBy` lambdas name their parameter `district`, even though the element type is `Outlet`. This is probably a leftover from the district sorting code. It is harmless at runtime, but it makes a reader wonder whether the wrong collection is being sorted.

I'm renaming the parameter to `outlet`, which matches the `Where` filter just above. I'm leaving the grouping and ordering exactly as they are, because the only goal is to make the code read correctly. The same cleanup goes alongside it in the other spots. There, a `city` variable iterates districts and languages, and lists are called `list`, `list2` and `list3`. Those become `district`, `language`, `regularDistricts`, `featuredDistricts` and `sortedDistricts`. Since the change only renames things, the existing ordering tests, if there are any, should pass unchanged. At most, a test could pin down the group order and the name sort within each group.